When printing ends, the reference device context is always deleted, even when it is a screen DC obtained from GetDC. A screen DC should be released, and only a printer information context deleted. Without this, screen DCs are handled wrongly on every print run.

Today OnEndPrint calls Win32.DeleteDC on _refDC unconditionally, then clears _refDC and calls the base OnEndPrint. The existing comment says so outright: the DC is deleted even when it came from GetDC on the screen. DeleteDC is meant for DCs from CreateDC or CreateIC. A DC from GetDC should go back through ReleaseDC, so the current cleanup does not match how the screen DC was obtained.

This method does not record which kind of DC it holds. So I try ReleaseDC with a null window handle first. It returns 0 when the DC was not a released window DC, and in that case I fall back to DeleteDC. That keeps the change local to this method. I declare ReleaseDC by P/Invoke here, because I am not sure the Win32 helper exposes it. That still needs a look. A test should cover both paths: a screen reference DC must be released and not deleted, a printer IC must still be deleted, and _refDC must end up as IntPtr.Zero either way.